The C++-to-Python converter leaves several common constructs as C++, or turns them into broken Python. The cases are counted for loops, the closing `while (c);` of a do-while, switch statements with fall-through cases and `break`s, fixed-size arrays, pointer declarations, constructor-style declarations such as `Widget w(640, 480);`, brace-initialised containers, and wide or UTF-8 string literals. The converted files should contain idiomatic Python (range loops, match/case, list literals) and no stray semicolons or braces. That way the bundled samples convert cleanly.

Today `KeywordsAndOperatorsBecomePython` checks simple keyword and operator rewrites, and the sizeof test checks the warning comment. Nothing yet covers loops, switch, or declarations. In StatementConverter, a `for` header whose condition has no top-level colon simply returns unchanged. A `while (x);` is treated like any other while header. The declaration converter bails out whenever the type is not already known, so `Widget* owner;` stays as C++.

I want the tests to pin down the intended output exactly. `for (int i = 0; i < 10; i++)` becomes `range(0, 10)`. A decrementing `>=` loop becomes `range(n, 1 - 1, -1)`; I keep the bound as written rather than folding it, which is safer for arbitrary expressions. A loop with two variables in the init must be left untouched. I prefer leaving it alone over guessing, since the CountingLoop helper should refuse anything it can't map faithfully. The do-while tail should become an indented `if not (more):` followed by `break` inside the `while True:` body. I also add array, pointer-as-None, constructor-call, brace-list and `L"…"` prefix cases.

A separate fact covers switch. The cases are a case body with a trailing break, stacked empty cases merged into `case 2 | 3:`, a case containing only `break` becoming `pass`, and `default` becoming `case _:`. Because SplitTopLevel currently counts every `<` as depth, comparisons like `i < x` could hide semicolons, so its template heuristic needs tightening. The end-to-end samples test also calls `_g158._g3()`, so state reset probably has to clear `DefineConstantManager`.